Today a transmission configuration has no way to get its Corepoint mailbox set up. The interface engine is able to create a mailbox for a machine and reply with the mailbox ID, user name and password, but we never ask it to, and we never store its answer. Callers need a single synchronous call that has the engine create the mailbox for a configuration (honoring its machine ID and test mode) and saves the returned credentials on that configuration.

This utility class already calls the Corepoint engine, and it reports an unreachable server as an InvalidOperationException that includes the URL. The sync call I plan to use is CallCorepointSync, which takes a db context, an operation name and a request string and returns the reply text. I am assuming it works as its name suggests; its signature and how it handles errors still need checking. Nothing yet builds a CreateMailbox request or reads the reply. My plan is to build the request as a small XElement holding CorepointMachineID and TestMode from the TransmissionConfiguration. I then write CorepointClientID, CorepointUsername and CorepointPassword back to the configuration and save through the ObjectContext. Taking the ObjectContext as a parameter, instead of opening a new one, lets the caller's tracked entity be saved in place.

I keep reply parsing in its own public method so a test can call it with a literal string and never reach the engine. I use XPath over an XmlDocument with null-conditional access, so a reply missing Mailbox, UserName or Password gives null fields and not an exception. One concern is that a reply without these fields would then save nulls over existing credentials. Malformed XML still throws from LoadXml. A test should pin down that DataExchangeSettings/Mailbox maps to ClientID, UserName to Username and Password to Password, and that missing elements come back as null. This requires the System.Xml usings, plus references to the Prm business objects and Neo.Core for the context type.